The report test builds its input XML by hand. It writes settings XML to a "temp.xml" file, then report XML, then generates the report from it. This sequence duplicates what the other checks already do to produce the report XML, so the two can drift apart. The report test should build its input the same way the other checks do, and still confirm that generation deletes the file.

Today `Generate` starts the steps and builds a path to temp.xml under `steps.Root`. It asserts that `WriteXML` returns false, then calls `WriteReportXML` and `GenerateReport` on that path. Afterwards the Word test checks that temp.xml no longer exists. The file name and the write order live only in this helper, so this test does not exercise whatever the other checks use to produce the report XML. I'd rather route through that shared step on `Steps`, which I expect writes report.xml under `Root`. I still need to confirm it does the same `WriteXML`-is-false assertion and the `WriteReportXML` call, so nothing is silently dropped.

`GenerateReport` then runs on report.xml. The existence assertion in the Word test has to follow the new name, otherwise it passes trivially on a file that was never created. The doc comment on `Generate` also needs rewording. The test should still pin down three things: the body contains the expected paragraphs and cells, report.properties holds the version and standby settings, and the report XML is gone after generation. While in the helper class, I'll switch the `String` parameters on `WriteReportXML` and `GenerateReport` to `string` for consistency.